The song filter code is hard to read and maintain because the chart-availability and source-lookup checks it depends on carry unreadable, meaningless names. Someone reading the instrument filters (lead guitar, drums, pro drums, bass, keys, the six-fret variants, rhythm, co-op) or the "Current Source" filter cannot tell at a glance what is being asked. I want these calls to use clear, descriptive names that match the rest of the song library code and its tests, with no change at all in which songs each filter keeps.

Today every instrument predicate in SongFilters, from HasLeadGuitar through HasGuitarCoop, calls a single method on s.charts whose name is an unreadable run of characters. It passes one Instrument value, and the result decides whether a song shows up under that filter. On ChartAvailability that method walks the tracks collection looking for the instrument. Its sibling, which checks a specific instrument and difficulty pair with tracks.Contains, has an equally opaque name. In the "Current Source" case, the filter checks whether song.iconName is a known source through another unreadable method on SongLibrary.Sources before it returns a predicate comparing iconName. The logic is fine. The problem is only that nobody can read it.

Across the library these members get intention-revealing names. The instrument-only check becomes HasInstrument, the instrument-plus-difficulty check becomes HasChart, and the source lookup becomes HasSource. Elsewhere the metadata enum becomes MetadataType, and there are others such as GetIntensity and MetadataValue.Create. In this file I only swap the call sites. Every predicate keeps the same Instrument argument and the same body shape. The "Current Source" branch keeps its condition and its returned lambda, so filtering results should come out identical.

I rename the members themselves instead of adding readable wrappers around the old names. Wrappers would leave two names for one operation and keep the unreadable ones alive for new callers. StringHelpers shows what goes wrong with that. It currently has a bool method with the same opaque name that just forwards to SongLibrary.Sources, and its source-name getter goes through that forwarder. I drop the forwarder and have GetSourceName call SongLibrary.Sources.HasSource directly, so there is one obvious place to ask the question. Renaming ChartAvailability's two methods also keeps HasChart and HasInstrument clearly distinct, which the old names did not.

What has to move with this: every caller of the renamed members across the project. That includes SongLibrary's metadata dictionary and GetMetadataValue overloads, PickRandomChartIndex, the grouping code, SongEntry's ini reading and Fill, StringHelpers, and SongLibraryTests. Since this is C#, anything I miss fails to compile rather than misbehaving quietly. Reflection or string-based lookups would not be caught that way, so those still need a look. SongEntry builds ini keys from MetadataType members via ToString, which depends on the enum member names, not the type name. Those member names stay as they are.

For tests, the existing SongLibraryTests assertions should pin down the behavior under the new names. HasChart is true for guitar on Hard and false on Easy. HasInstrument is true for drums and false for keys. GetIntensity gives 5 for drums and -1 for bass. A filter-level test is also worth having. It should check that each instrument predicate keeps exactly the songs whose charts include that instrument, and that "Current Source" returns a predicate matching songs with the same iconName when the source is known.